The treasure box result popup cannot be opened in the scene-building test harness, because no scene is registered for it. Lobby tests that open a treasure box need it to appear, with the box's opening animation and its sparkle playing once rather than looping.

The partial class Scenes registers popups by name with a builder callback. TreasureBoxPopup and TreasureBoxInfoPopup are set up there, but TreasureBoxResultPopup is not. So when a test receives a box, there is probably nothing that can build the result popup, and its serialized fields for the open and effect sprite animations stay unset. I add a Popup<TreasureBoxResultPopup> registration right after the box list. For each of the two field names, "_spriteAnimOpen" and "_spriteAnimEffect", it creates a child named after the field, adds a UISprite, adds a UISpriteAnimation with loop set to false, and assigns that animation to the popup's field through Set.

Naming each child after its field matches how other popups here are looked up by path. I turn looping off because the opening and the sparkle are one-shot effects. A looping animation would never finish, which could hang any code that waits for the animation to end. I still need to check whether TreasureBoxResultPopup reads other fields that also need wiring. A test should receive a box and check that the result popup shows, and that it moves on once the animations have played.